Every time the leaderboard button runs its capture routine, it allocates a new screen-sized render texture and never frees the previous one. When the button object is destroyed, its texture is also left behind. GPU memory therefore grows with repeated use and scene changes. Render textures should be freed once they are no longer needed.

The capture path assigns a fresh RenderTexture to m_RenderTexture, created at Screen.width by Screen.height with a 16-bit depth buffer and ARGB32. The field is simply overwritten. Unity does not garbage-collect render textures the way it does ordinary managed objects, so each earlier texture keeps its native GPU allocation until something explicitly destroys it. The MonoBehaviour has no OnDestroy either, so the last texture also outlives the component.

I'll put the cleanup in one small helper that both paths use. The helper checks the field for null, calls Release to drop the GPU buffer, calls Destroy on the object, and then nulls the field. It runs right before the new allocation and again from OnDestroy. The null check covers the first capture and a destroy that happens before any capture. I'm releasing and recreating instead of reusing the texture because the screen size may have changed between calls.

I still need to confirm that nothing else, such as rend.material, still holds m_RenderTexture at the moment it is destroyed. A test should call the capture routine repeatedly and check that the render texture count stays flat. It should also check that destroying the button leaves no texture behind.